The cylinder mesh generator misbehaves in several ways. Raising the number of displays can overrun the vertex, normal, UV, color and random-jitter buffers, because they are not sized to the new count. With jagged edges turned on, the bottom radius grows with the square of the bottom size, not in proportion to it. When the top height is zero and the top and bottom sizes are equal, the middle row's radius is computed as a division by zero. The mesh should build cleanly for any display count, and every radius should scale linearly.

Where the display count is set up, the code clamps `_displays` to between 1 and 128 and reallocates only `_vSplit`. The later loops write `(_displays + 1)` columns per row, with two rows, or three when `vCenterFlag` is set. So I size `vertices`, `normals`, `uvs` and `colors` to that count in the same place. I probably need to check whether they are also allocated elsewhere. `rndaa` holds the per-vertex jitter. I grow it only when it is too short, and I fill the new slots with `Random.Range(0f, 0.5f)`. Keeping the existing values means the jagged outline does not reshuffle every time the count changes, which a full reallocation would do.

In the jagged branch, `_vSplit[i]` already carries a factor of `_vUnder`, and the vertex code multiplies by `_vUnder` again. The existing comment admits the bottom then scales with `_vUnder` squared. The fix is to make `_vSplit` a unit direction scaled only by `1 + _jagged * rndaa[i]`, which matches the non-jagged branch, and to let the row size be applied at the vertex. I could instead drop the multiply at the vertex, but that would make the two branches disagree.

In the zero-top-height case, the middle-row radius expression reduces algebraically to `_vHightCenter + _spiral_cnt`. It divides by `_vTop - _vUnder`, though, so equal sizes produce NaN or infinity. Using `_vHightCenter + _spiral_cnt` directly keeps the result and removes the singularity.

Tests should cover four things. Raising `_displays` after a smaller build must not throw. The jagged bottom radius must scale linearly with `_vUnder`. Equal top and bottom sizes with zero top height must give finite vertices. Existing `rndaa` entries must survive a resize.